The screen forms in this project don't agree on what they derive from or where they get date formatting. Some inherit CommonFormBase, others BaseForm, and they call Com06_DayFmt and Com06_99toDD through several different helper names. PurchaseDetailForm should use the same shared form base and date-formatting module as the other screens. This keeps behaviour consistent and makes maintenance easier.

PurchaseDetailForm is split across partial files. In this one, Export_ExcelDirect formats Excel cells by XlsDataType. The xlYYYYMMDD and xlYYMMDD cases go through DateFormatter.Com06_DayFmt. The xl99ToDD case first runs the value through Com06_99toDD, then through Com06_DayFmt. Every other case writes strWrite unchanged. The class inherits CommonFormBase. The sibling forms (ProductionDetailForm, PaymentDetailForm, OperationSettingsForm) use BaseForm or CommonFormBase and call the same functions through DateFormatUtil, CommonDateFormat or CommonFormatter. I'm moving all of them onto FRM_COM01_001 and Com06.

The function names stay the same, so only the qualifier changes and the select logic is untouched. All partial files of PurchaseDetailForm have to change their Inherits line together, because VB rejects conflicting base classes across partials. Someone still needs to confirm that FRM_COM01_001 provides whatever the form used from CommonFormBase. A test should check that an xl99ToDD value and a normal date produce the same cell text before and after the switch.